Delayed calls that are cancelled or run early never leave their internal lists. A scheduler that runs for a long time slowly fills up with dead entries. Calling RunAll, or any of its overloads, from a callback that schedules another delayed call of the same kind throws an exception partway through. When the Delayed object is destroyed, its pending calls stay registered, so a later RunAll can still invoke callbacks for a scheduler that no longer exists. Every container should leave its list once its wait is over. RunAll should cope with callbacks that schedule new work. Destroying the object should discard everything still pending.

Each RunDelegate coroutine waits out its delay and then checks `stopped`. If the flag is still false, it sets it, invokes the delegate, and removes the container from its list. The removal sits inside that `if`. So a container cancelled by RemoveAll, or fired early by RunAll, is skipped when its coroutine wakes and is never removed. The class summary already says such containers stay listed only "until their coroutine ends", but today they stay forever. The lists grow without bound in any game that cancels or fast-forwards often.

The fix for the leak is to remove the container unconditionally once the wait is over, after the `if (!container.stopped)` block, in every typed overload: plain, int, float, string, param, GameObject, Object, Collider, bool and int2. I keep the removal after the invoke so the existing rule still holds: a callback that throws leaves its container listed with `stopped` set to true. Removing the container right away inside RemoveAll or RunAll would be the other option. I would rather leave those methods as flag-setters, because they are called while the lists are being walked. Keeping the coroutine as the only place that removes a container keeps the summary comment accurate. It also means each container is removed at most once.

The RunAll family walks the live lists with foreach. A callback invoked from there can schedule a new delayed call of the same type, which adds to the list being enumerated. The enumerator then throws on its next step. Walking a `ToArray()` snapshot of each list fixes that, and snapshotting is cheap next to invoking callbacks. It also settles the semantics: a call scheduled from inside RunAll is not in the snapshot, so it is not run immediately and waits for its own delay. I'll say that in the RunAll doc comment. The same change goes into the plain RunAll, the per-method overloads and the per-owner overload.

OnDestroy currently only calls StopAllCoroutines. The coroutines that would have removed the pending containers never resume, so those containers stay in the static lists. A later static RunAll would then invoke them against a destroyed scheduler. I'll call RemoveAll first, which per the class comment sets `stopped` on each pending container. That way any container something else still holds is marked dead too. Then I clear all ten lists. Clearing alone would stop RunAll from finding them, but marking them costs nothing and makes the intent explicit. Whether `instance` should also be reset on destroy is a separate question that still needs a look.

Edge cases include a container run early by RunAll. Its coroutine later wakes, sees `stopped`, skips the invoke, and now removes it, so it is still invoked only once. A container added during RunAll keeps its own coroutine and runs on schedule. If a callback throws inside RunAll, the containers after it in that snapshot are not run. That is unchanged, since the foreach still propagates the exception. Code or tests that read the list counts may see different numbers now, so anything inspecting the lists probably needs a check.

A test should schedule a call, cancel it, wait past the delay, and assert that the list is empty and the delegate never ran. A second test should RunAll a pending call, wait past its delay, and assert a single invocation and an empty list. A third should RunAll with a callback that schedules another call of the same type and assert there is no exception, the new call is not run immediately, and it fires after its delay. A fourth should destroy the Delayed object with calls pending, then call RunAll and assert nothing is invoked.